The game client has its server host hard-coded into the base, upload and replay-download URLs. So it can only talk to one fixed machine, and running it against a local or test server means editing source. Let the host be set from the environment, keeping today's host as the default. Also, callers should be able to show the error dialog without passing empty confirm and cancel callbacks.

Right now `OnlineController` builds `SERVER_PRE`, `POST_URL_RECODE` and `GET_URL_RECODE` as full literal URLs, and each one repeats the same host with its own port: 9814, 8666 and 8664. The game now probably runs under a standalone host program that already reads settings like `GAME_DATA` and `GAME_SCREEN` from the environment. Reading a `GAME_SERVER_HOST` variable in the same way fits that pattern. I keep the current host as the `??` fallback, so nothing changes when the variable is unset. Only the host is pulled out. Ports, paths and the `{0}`/`{1}`/`{2}` format placeholders stay as they are, so every existing `String.Format` call keeps working. One edge case: an empty string is not null, so setting the variable to empty gives a broken URL. That probably needs a look.

`ShowErrorMessage` requires both delegates today. Making `confirm` and `cancel` default to null lets new call sites skip them. Its body then needs checking to confirm it copes with null delegates. A test should pin down the URL strings with the variable set and unset, and confirm the error dialog opens with no callbacks.